Across DOCGEN and EDOKA_Database there are dead assignments, unused locals and redundant initialisations. Examples are throwaway objects that get overwritten at once, format strings that are computed and never read, and a self-assignment in the DocGen constructor. They clutter the code and raise compiler warnings. The goal is cleaner code with identical behaviour.

In GetDoc a placeholder clsdok("","","") is built and then replaced immediately by the result of GetDocumentAsBase64. The two file-check methods compute document.ActualFormatType.ToString() and workbook.Version.ToString() into a local f that nothing reads. The same pattern appears elsewhere. Generate_Word has its own unused f, and Generate_Doc_EDOKA creates an empty DataTable and an empty Type string only to overwrite them. The DocGen constructor assigns DocData to itself, and the database class builds and clears a DataSet that is never used. I declare each variable at the point where it is first really assigned and drop the values nobody reads.

What needs care is keeping every call that can have side effects or throw. In the check methods, opening the document or workbook inside the try is what decides true or false, so document.Open and Workbooks.Open must stay. Evaluating ActualFormatType and Version probably has no side effects, but that is worth confirming. The existing tests for these paths, if there are any, should pass unchanged. One useful test checks that a corrupt file still makes the check methods return false.